The white-list range validation in the CUI user control is hard to read because its locals are called inTemp1 and inTemp2. In the cell-edit handler for dgvAddr and in checkPara, a reader has to trace each TryParse to learn which variable is the edited value, which is the neighbouring cell, and which is the start or end of a range. I want these locals to have names that say what they hold, so the start-versus-end ordering checks are easy to review. Validation results, messages and control flow must stay exactly as they are.

Two places validate white-list ranges. The cell-edit path on dgvAddr reads the edited cell's text. It rejects an empty value, then a value that fails uint.TryParse, then a value below 1 or above 0xFFFFFF. If the edited column is 1 (the start) and cell 2 holds text that parses, it rejects a start greater than that end. In the mirror case it parses cell 1 and rejects an edited end smaller than the start. Each rejection shows a warning from PublicVar.RM and returns before the lists are updated. checkPara applies the same checks to a startStr and endStr pair and returns false on any failure, including start greater than end.

None of this is broken. The problem is naming. Both methods use inTemp1 and inTemp2, but they mean different things in each. In the handler, inTemp1 is whatever cell the user just edited, which can be a start or an end, and inTemp2 is the opposite cell of the same row. In checkPara they are simply start and end. With a shared name and two meanings, the comparisons `inTemp1 > inTemp2` and `inTemp1 < inTemp2` read like contradictions unless you know which column branch you are in.

I'll name them by role. In the handler, editedId and otherId. Calling them start and end there would be wrong whenever column 2 is the one being edited, and the direction of each comparison depends on exactly that. In checkPara the roles are fixed, so start and end fit and make `start > end` read like the rule it enforces. I'm choosing renaming over restructuring the handler into a shared helper, for example routing it through checkPara. A restructure would change when and which message appears, and the existing comments depend on the early returns before sumParas. I want zero behavioural risk here.

Edge cases deserve a check after renaming, even though nothing changes. Equal start and end must still pass in both directions, because the tests are strict greater-than and strict less-than. A missing or empty partner cell must still skip the ordering check, so a half-filled row stays out of the lists until both cells are filled. A partner cell that fails to parse must also skip the ordering check silently, as it does now. The 1 to 0xFFFFFF bounds stay identical. Only the identifiers in those conditions change.

Nothing else needs to change. The variables are method-local, and the `out` arguments and the conditions that test them are the only other references, so they need to be updated alongside. I'll make the same kind of cleanup in the channel form, where a local called __mainFrm becomes frmMain around the UpdateGridChannel call. That keeps the naming consistent without touching behaviour.

Tests should pin down the current outcomes so the rename is provably neutral. checkPara should return false for empty, non-numeric, 0 and 0x1000000 inputs on either side, and for a start greater than the end. It should return true for equal values and for 1 through 0xFFFFFF. For the grid, editing start 9 against end 5 should be rejected, editing end 5 against start 9 should be rejected, and equal values should be accepted.